Several catch blocks in the mobile SDK client give the caught SELLATIAMobileException arbitrary, meaningless variable names (like "saq" and "qsx"), which differ from one handler to the next. This makes the error handling harder to read and search. The handlers should use one consistent, neutral name across these blocks, and their runtime behaviour should stay exactly as it is today.

Three of the methods end with the same pattern: a catch for SELLATIAMobileException that binds the exception to "saq" and rethrows it, followed by a catch for FlurlHttpException bound to "exf". Further down, the profile-creation step inside registration catches SELLATIAMobileException as "qsx" and only logs its message through LogManager.ShowDebug, continuing so the user can still register. The names carry no meaning and are inconsistent, which is the whole problem. I am renaming the variable to "x" in all four places and updating its uses: the rethrow and the Message passed into the debug string. I am keeping "exf" as is.

I am deliberately keeping "throw x;" rather than switching to a bare "throw;". A bare rethrow would preserve the original stack trace, but that changes behaviour, and this task is a rename only. The known-issue comment and the swallow-and-log handling in the profile block also stay as they are. The rename does not collide with any other variable in those scopes, so the code should still compile. No test change is needed, because behaviour is identical. Existing tests that expect SELLATIAMobileException to propagate, and registration to succeed when profile creation fails, should still pass.